The params class only hands back values as strings, with "" both when a key is missing and when its value is empty. The new Revit family factories need to tell unset keys apart, read whole numbers reliably regardless of culture, add table columns as parameters, and reach the underlying collection.

Today GetString returns val.ToString() or "" from GetObject, so a caller cannot tell a missing key from an empty value. Integer reading is left to each caller, which invites culture-dependent parsing. The factory code that reads identity data and material characteristics needs all of this, plus a way to push a DTableDataObject in and to iterate _ParamsCollection. I add a Try-style GetString overload that keeps returning "" but reports whether GetObject gives something other than null. I also add GetInt, which converts the stored object to a string with the invariant culture and parses it with NumberStyles.Integer. I prefer that over Convert.ToInt32, which would throw on bad data or round a double.

The edge cases are a null value, which gives false and 0; a non-integer string or a fractional value, which also gives false and 0; and a value with a sign, which parses. AddParam only forwards param.column and param.data to SetParam, so its behaviour matches SetParam exactly. A test should pin down false for a missing key with "" or 0, true for an empty string value, parsing under a non-invariant current culture, and AddParam matching SetParam.